When a print job vanishes from the queue, the popup watching it is supposed to close. That shutdown currently happens only through a separate exception-handler path in the timer tick. Treat "job no longer exists" as just another form of "deleted", so the popup closes through the same check as for deleted or deleting jobs. The behaviour should match across all the print popups.

On each timer tick, the popup opens the queue fresh with `_queue = new PrintQueue(_server, _PrintQueueName)` and calls `GetJob(_jobId)`. It then checks `IsDeleted || IsDeleting` and queues `CancelApp` through `Dispatcher.BeginInvoke`. When the job is already gone, `GetJob` throws `PrintJobException`. A dedicated catch clause then repeats the same `BeginInvoke(CancelApp)` block. So two branches do one thing, and the outer try mixes "job gone" with real failures that fall into the bare `catch`.

I'll wrap only the `GetJob` call in a narrow try that swallows `PrintJobException` and leaves the job null. Then I'll add `job == null` to the existing condition and drop the separate catch. The narrow try is better than keeping the outer catch because it keeps the exception close to its cause and leaves a single shutdown path. Other exceptions still reach the general `catch` unchanged. The sibling popups use the same pattern and get the same edit.

A test should check three cases. A missing job should lead to `CancelApp`. Jobs that are deleted or being deleted should do the same. A live job should keep the popup open.